Clear-message commands from the server never leave the local command table. The ACK pass skips them, and the clear-message handler stores them as PROCESSED without marking them done, so they match the pending-ACK query on every cycle. Some command failures are also reported with error code 0: a missing processor library and failed preconditions leave the outgoing error unset. A successful item-sync path can return failure. I want clear-message rows retired once handled, real error codes recorded and returned, and successful syncs reported as success, so the box stops reprocessing commands and the server sees accurate status.

In ProcessServerCommandMessage, the pass that sends "command received" ACKs walks lstServerNotificationCommands. Only the non-CLEARMESSAGE rows get an ACK. CLEARMESSAGE rows fall through and nothing happens to them. The clear-message handler is the only other place that touches those rows. After SendClearMessageCommand succeeds, it writes BCSERVER_CMD_STATUS_PROCESSED with error code 0 and passes serverCommands.IsProcessed back unchanged. A PROCESSED row that never gets an ACK probably keeps matching the ACK query, so it comes back on every cycle and is skipped every time.

No ACK is ever sent for this command type, so the row has no reason to wait in an ACK state. The other command paths already retire a row by writing RECEIVED with IsProcessed 1, and the comment near the failure update says that pair takes a row out of both local queries. I will use the same pair in the clear-message handler. I will also add a fallback in the ACK loop: any CLEARMESSAGE row still found there is moved to RECEIVED with IsProcessed 1 and its own ErrorCode. If that update fails, IsCommandProcessRequired becomes false, the same as a failed ACK, so a later call retries. I could send an ACK for clear messages instead, but ManageCommands never does that for this type, and I don't want to change the server protocol to fix local bookkeeping. The log line after the handler's update still says "processed". That text is slightly off now, but it is harmless.

The error reporting has a related problem. In the command processor that returns lServerCommands, an empty dllName sets Er to -7035 and returns, but nErr is never assigned. The caller therefore sees 0 and records success-like data. The same happens when the surrounding condition is false and the outer else is skipped. I will copy Er into nErr at both exits. The function that returns bool through nError has the same two gaps and gets the same fix.

In the failure branch that writes RECEIVED with IsProcessed 1, I will pass (int)Err instead of nErr. Err is what the failure decision is based on there. nErr was probably not reliably populated on that path, so the stored error code would not match the failure. I still need to check that Err is an integral or enum type where the cast is lossless.

In the bool function, the branch that loops over PLU items and logs each item that fails to synchronize never sets RetVal. A successful sync of that kind therefore returns false. The null-response branch already returns true with nError 0. I will set RetVal = true after the item loop. Failed items are only logged there and never counted against the result, so this keeps the rule that a partial item failure does not fail the command. Whether that rule is what we want is a separate question.

Tests should check several things. After a successful clear message, the row has RECEIVED and IsProcessed 1 and does not come back in either local query. A CLEARMESSAGE row injected into the ACK list gets the same update and no ACK. A failed update in that loop clears IsCommandProcessRequired. An empty dllName gives -7035 in nErr and nError. The failure path stores the real Err code. A PLU sync with a normal response returns true.